The method in RatingGameController that decides whether to show the rating prompt loops with one-letter variables, `a` and `l`. It is hard to tell which loop checks already-rated levels and which checks prompt-eligible levels. Rename these variables so the intent reads clearly, with no change in behaviour.

The method first walks `arrLevel`. If the trimmed current `level` equals any trimmed entry, it returns false, so a rated level gets no prompt. Then, if `levels` is not null, it walks that list and returns true on a trimmed match. The loop variables `a` and `l` say nothing about which list they belong to. `l` is also easy to misread as `1` and sits close to `level`. Only the inline comment hints at the first loop's meaning.

I'll rename `a` to `ratedLevel` and `l` to `promptLevel`. Nothing else changes: the null and length guards, the `Trim().Equals` comparisons, the return values and the comment all stay as they are. These variables are scoped to their loops, so nothing outside the method needs touching. There is no behaviour change to test. Existing checks that a rated level returns false and a listed, unrated level returns true should still pass.